The employee form is being split across several files and no longer holds together. The menu entries for creating, reviewing, routing and transferring tasks, and for the client inbox, point at handlers that do not exist under those names. Guarded project commands still post to the old workflow address instead of the project's own command endpoint. A retry from the same action dialog is sent as a brand-new request, so the host cannot tell it is a repeat and duplicate submissions become possible. Every command should go to the right place, and a retry from a dialog should be recognised as the same request.

Today EmployeeForm is a plain, non-partial class that imports Engineering.Business and Engineering.NativeDocuments. SendGuardedProjectCommand resolves the revision, falling back to the project's current one, and hands the payload to editorCommandLedger.Dispatch. The sending callback posts through PostJson to "api/workflows?projectId=" with the raw project id, and no request id is passed. The menu helpers call CreateTask, ReviewTask, ReviewRoute, TransferTask and ClientInbox, but this file defines NewTask, and the other flows probably live under names like Review, Route, Transfer and ClientFeedback. ActionBox also calls CreateDialog(actionText, saveNow:false), and nothing here defines it.

Helpers such as Map, Options, Notes, Members and RequireProject are moving into new partial files, and the layout file wires tasks.SelectedIndexChanged to ShowTask. So the class has to become partial. The helper that opens the create-task flow can no longer be called ShowTask; I'm renaming it ShowCreateTask and pointing each Show* helper at the real flow method. The two using directives can probably go, though I still need to check that nothing left in this file depends on them.

For the command path I'm switching to CallForEditor against "/api/projects/{id}/command", escaping the id with Uri.EscapeDataString so an id containing reserved characters can't break the path. For duplicates, the simplest fix I can see is to pass activeSubmission's RequestId into Dispatch. A retry from the same dialog then carries the same id, and the ledger and host can match it. When no submission is active I pass null and leave it to the ledger, which probably creates a fresh id. I still have to confirm Dispatch takes that extra argument. The refresh after Dispatch stays as it is: only reload failures are caught, because the host has already confirmed by then. I'm also defining CreateDialog here. It returns a ResponsiveForm 760 wide, 200 tall when it saves at once (only message and buttons) and 560 otherwise, centred on the parent with the form's font, icon and canvas colour.

A test should pin down several things. The callback targets the project command path with the id escaped. Two dispatches from one UiSubmission carry the same request id, and with no active submission the id passed is null. CreateDialog's height follows saveNow. Each menu helper should reach its intended flow. I also need a look at the other call sites touched by the renames, like the account menu and the settings actions, so that they compile against the new partial files.